A small cleanup in UIUtils. The level scene-name helper stores its result in a throwaway local just to return it. The auto-close tip method casts the created window into a variable that is never used, which triggers unused-variable warnings. Behaviour must stay exactly the same.

The scene-name helper builds "level_" + loadId + "_" + page_num into retValue and returns it on the next line. The tip method, once its early-return guard passes, calls CustomCreateWindow on the FUIPopupManager instance with FUIWindowId.AutoCloseTipUI and the tip. It casts the result to FUIWindow_AutoCloseTipUIVO and stores it in autoCloseTipUIWindow, which nothing reads. That is dead code, and the compiler probably warns about it. I'll return the concatenation directly and call CustomCreateWindow as a plain statement.

One subtle point is the cast. An explicit cast would throw if the returned window were some other type, so removing it drops that implicit check. The window id already determines the type, so I think this is acceptable. Nothing else in the file needs to change. There is no real test to add. A check that the scene name format is unchanged and that the tip still opens would be enough.